The main window's tab control asks for no tab position, even though its comment says the tabs belong at the top, so the Download Rules and Processed Items tab headers may not appear where expected. The tabs should sit at the top, and the file should stop depending on the web-service communication namespace.

When the main window builds mainTabControl, it sets TabPosition to DockPosition.None, with a comment saying the default is Top. The setting does not match what the comment describes. Depending on the Eto backend, None probably hides the tab strip or leaves it without a defined position, which would make the Download Rules and Processed Items pages hard to switch between. I will state DockPosition.Top explicitly rather than drop the property and rely on the platform default, because then no backend can differ. I also drop the now-stale comment.

The file also imports Ellalix.Cyrorel.Tools.AWI.Communication.WebService. Types like UserInfo now live in the DTO namespace, and several other files are dropping usings they no longer need, so this import should go too. I still need to check that nothing else here resolves through that namespace. A UI test could construct the window and assert that mainTabControl.TabPosition is Top and that both tab pages are present.